The `Rank` method on `AiMoto` takes its distance argument as a bare `d`, so callers and readers have to guess what it means. Give the parameter a descriptive name that follows the project's `n`-prefixed numeric convention, keeping the ranking behaviour unchanged.

`AiMoto.Rank` takes a float `d` and adds it to `m_nRankLength`. When a new ground piece is hit, it first resets `m_nRankLength` and bumps `m_nRoadCount`. It then sets `m_nSceneDistance` to `m_nFixedDistance + m_nRankLength`. The only problem is readability. `d` says nothing, while the surrounding fields use the `m_n` prefix for numeric values. `MyMoto.Rank` has the same shape and is getting the same tidy-up, so I rename the parameter to `nDistance` in both places to keep the two consistent.

This is purely a local rename. Only the signature and the single `m_nRankLength += ...` use inside the method change, and the logic stays identical. Positional callers are unaffected. I still need a quick search for any call using a named argument `d:`, because that would break. No new test is needed beyond the existing ranking behaviour. Ranking distances should come out the same before and after.